Bulletins (notifications) are not tied to the session lifecycle. They should begin when the session's heartbeat starts and stop whenever it stops: when the pipe closes, on sign-out, and when the client is disposed. Otherwise bulletins either never show up or keep polling after the session has ended.

Right now StartHeartbeat disposes any existing _heartbeat timer and creates a new one that pings every HeartbeatInterval, logging "heartbeat failed" on exceptions. ClosePipeAsync disposes and nulls the timer, and on sign-out it clears the session and the cache. Dispose tears down the timer and cancels _sessionCancellation. Nothing in these paths touches bulletin polling, so its lifetime is independent of the session. I want it to follow the same three points as the heartbeat. StartHeartbeat should call StartNotification once the timer is set up. ClosePipeAsync and Dispose should call StopNotification right after the heartbeat is disposed. I'm not giving bulletins their own separate lifecycle calls, because that would mean every caller has to remember to pair them.

StartHeartbeat can run again while a timer already exists, so StartNotification probably needs to stop any running bulletin loop before starting a new one. StopNotification has to be safe to call more than once, and also when nothing was started, because Dispose may run after ClosePipeAsync. Both methods still need writing or checking elsewhere. Tests should cover three things: starting twice leaves a single active bulletin loop, closing or signing out halts bulletins, and Dispose after close does not throw.